When a clerk's target SetMath slot has no furniture, the script is cleared and a flag-off is queued. Execution then falls through to the state comparison, which clears the script again and queues a state change to 17. That drops the flag-off. The furniture-gone path should keep its queued work.

In this clerk branch I take the first target index from clerk_targetSmIndex and look up the SetMath node. If sm.furniture_set is null, I call ClearScript and queue a command; the existing comment says the state comparison below can queue a second change to 17 after ClearScript. The branch does not return, though. It goes on to compute check_state and compare it with sm.state. When they differ, ClearScript runs a second time and AddCommandChangeState(17) is queued. The second ClearScript wipes whatever the null-furniture branch just queued.

One fix is to return or break out of the null branch. I'm not sure what follows the comparison in this block, and an early exit might skip later work that should still happen. So I'll add the furniture_set != null condition to the comparison itself and reword the comment to match.

A test should cover two cases. With a null furniture_set, the flag-off command stays queued and no change to 17 appears. With furniture present and a mismatched state, the change to 17 still happens.